Two save-path bugs corrupt configurations. First, when a block tree is written to the database, the rows linking a parent to its children record the wrong child ids whenever a child has its own sub-blocks, because the child ids are computed as if every child took exactly one id. Reloaded trees then point to the wrong or missing blocks. Second, the two state labels of a CAN variable are split apart wrongly when the first label itself contains a slash, so "A/B" and "C" become "A" and "B/C". Both should round-trip exactly.

In the block-saving code, each block gets `currentId` written into its row, and the recursion over `subBlocks` runs before the parent-child link rows are inserted. The link row currently writes `i + currentId + 1` as the child id. That holds only if ids are handed out sequentially and every earlier sibling consumed exactly one id. A sibling with descendants consumes more, so every later sibling's link points at the wrong row. Rather than recomputing the offset by summing subtree sizes, which duplicates the allocation logic and breaks if it ever changes, I'll record the assigned id on the block itself (`cBlock.id = currentId`) at the moment it is written. After the recursive call, `cBlock.subBlocks[i].id` holds the real id, so the link row just reads it. I should check that the `id` field is not relied on elsewhere with a different meaning before assigning it here.

For the CAN variable, the code joins `sDescStato0` and `sDescStato1` with "/" and then looks for the first slash to split again. That finds a slash inside the first text if there is one. The joining slash always sits right after the first text, so its position is known: the length of `sDescStato0` plus one. A null first text must count as empty length, so I guard it with `?? ""`. The `nSlash > 0` check then always passes, which is fine. The comment needs updating so that it describes this behavior.

Tests should save a tree where the first child has its own children and then assert that each link row's child id matches that child's row. For labels, "A/B" and "C" should give "A/B" and "C", "ON" and "OFF" should give "ON" and "OFF", and a null first text should give an empty label0.